In the 3D chart, bar-like elements with a non-identity Transform come out distorted. Every read of Geometry transforms the cached mesh again, so the transform piles up. After a re-layout the old mesh can also be reused with stale bounds. Separately, the centre adjustment for bars overlapping the view on the X axis compares against the view's Y coordinates. Bars should render with the transform applied exactly once, reflect current bounds, and clip correctly along X.

Right now the MeshInfo getter only builds `_mi` when it is empty and `_sz` is non-empty, and caches the result. The Geometry getter then calls `mi.Transform(Transform)` on that cached object every time it is read. So each access mutates the cache again, and the transform compounds. A comment there already admits this. I'm moving the transform into the MeshInfo getter so it runs only when `CreateMeshInfo` rebuilds the cache. Geometry then just calls `CreateMesh` on what it gets. I'd rather not copy the MeshInfo inside Geometry and transform the copy, because that adds work on every access. I also need to check whether any other caller relies on MeshInfo returning an untransformed mesh. Because the transform now lives in the cache, the cache has to be dropped when bounds change. The render method assigns `_loc` and `_sz`, so it should also set `_mi.IsEmpty = true`. A change to Transform alone probably still leaves a stale cache, and that needs a look.

In the same render method, the branch that handles a bar overlapping the view along X tests `_loc.X`/`_sz.X` against `vml.Y`/`vms.Y`. It then centres on Y values, which is a copy-paste mistake. It should use `vml.X`/`vms.X`, matching the Y branch. Tests should cover three things. Reading Geometry twice with a non-identity Transform must give identical meshes. Changing bounds must rebuild the mesh. A bar overlapping the view only along X must get its centre moved to the view's X midpoint.